When a check changes a message's headers or tags its subject, for example with "[SPAM]", the change is kept only in the side file. The message that actually goes out still has its original headers. The recorded headers and subject tag should appear on the delivered mail, so recipients and filters can act on them.

Today Update_Header only calls Set_Metadata, so the header lands in the side file and the mail file is never touched. The sending code loads the mail file straight into a Mime object with LoadMimeFile, so nothing from the side file reaches SMTP. Insert_Tag_in_Subject is worse off: it changes the in-memory Subject property and does not record it anywhere. I want to keep the mail file untouched, as the comment promises. So rather than rewrite the file, I add a method that reloads the metadata and calls SetHeaderField for each entry on the Mime object. The sender calls it right after LoadMimeFile. The subject tag also goes through Update_Header so it travels the same way.

One thing to note: every metadata entry becomes a header, so any non-header keys in the side file would leak out, and those keys still need a look. SetHeaderField should replace the existing Subject rather than add a second one. Tests should check that delivered spam carries "Subject: [SPAM] ..." once, along with the X-POPCON-SPAMCHECK header.